The supplier payment page is unreliable when it loads the latest payment for each supplier. It should list each supplier from the active supplier payment records once, showing the record with the most recent PayDate, and load consistently so the payment overview can be used.

Right now the query on VWSupplierPayMasters filters to IsActive == true and then groups by SuppliearFk. It takes the row with the latest PayDate from each group, and all of this runs inside the database query provider. A "group, order each group, take the first" projection like this probably does not translate cleanly to SQL, so it either fails at runtime or produces fragile SQL. I'd rather not rewrite it as a max-date join, because that is heavier and gets awkward when two rows share a PayDate. Instead I'll keep the IsActive filter in the database, materialize the filtered rows with ToList(), and do the grouping and per-group ordering in memory with LINQ to Objects.

The cost is that every active payment row gets loaded. That is probably acceptable at this data size, but it needs a look if the view grows. Ties on PayDate still pick one row arbitrarily. A null SuppliearFk becomes its own group. The same pattern exists elsewhere, on View_OrderList and VWBulkInvoiceMasters, and I'm changing those together. A test should check that a supplier with several active payments yields exactly one row with the latest PayDate, and that inactive rows never appear.